The in-memory archive treats failed outgoing messages differently from the SQLite archive. Retry lists come back wrong whenever the memory archive is in use, as in burner sessions. Make the two archives agree on what counts as failed, and on the reaction tuple shape, so both honour one contract.

In the memory archive, FailedAsync keeps outgoing messages whose Delivery is NotDelivered. The SQLite archive asks for delivery equal to Delivery.Failed. So the two stores answer different questions. A message that really failed never shows up from memory, and one that was only queued or pending may. The fix is to filter on Delivery.Failed, keeping the Outgoing direction check, the ordering by At and TakeLast(limit). I don't try to widen SQLite to NotDelivered instead, because "failed" should mean failed.

ReactAsync takes tuple elements named by and symbol here, while SQLite now uses From and Emoji. I rename them to match so both implement the interface the same way. It is worth checking that the interface declares the same names. I should also look for other uses of Direction.Out/Inbound nearby. A test should store one Failed, one NotDelivered and one incoming message, then assert that only the failed outgoing one comes back, in the same way from both archives.